In the example world, reaching the Valley of Tears, the last step of Sepron's quest chain, never ends Sepron's story. The player gets no congratulations popup with Sepron's icon, and the Epos stage never unlocks or gets saved. Finishing the last quest should complete Sepron's story, show the congratulations, and keep Epos open after a reload.

Right now the 23 step (q23) has OnStart set and calls SpawnAduro_MeetupValleyOfTears on the story object when the quest starts. Nothing runs when it completes, so CompleteSepron_GCA is never called. Earlier steps in this chain already use StoryCutscene with CutsceneEventAt to reach the story object, for example the crabs' totem cutscene. I'll follow the same pattern: give q23's QuestStep a CutsceneAfterQuest, a short "cutscene_valley_of_tears" of 1f with an event at 1f that calls CompleteSepron_GCA on story. Nanook's chain is getting the same kind of ending event on its last cutscene, so the two stories stay consistent. Calling it directly from the quest's completion would break that convention, and the player would see no cutscene.

I'll also update the header comment to say this cutscene completes Sepron's story. The test should start a game with the first five quests done, teleport to ReachValleyOfTears, run about 2 seconds, and check that the front popup is CongratulationsPopup with SepronIcon active. It should then clear UnlockedStageEpos and reload to confirm the flag was saved. I still need to check whether SepronCompletedEvents interacts with a replayed completion.